The custom field control checks the current user's rights against a custom-field-items permission object instead of the general custom-fields permission that should govern it. Both places where the control sets up its grid permission should use the custom-fields permission, so access matches the rest of the custom field setup.

Right now the control reads its permission in two places: the insert-mode path and the normal initialisation path before Init. Both open a connection and call Permissions.GetPermissionOnObjectForCurrentUser with PermissionObjectWCDEnum.CustomFieldItems, then pass the result to SetPermission. I want both calls to ask for PermissionObjectWCDEnum.CustomFields instead. Other controls are being moved to broader objects in the same way, such as shifts and holidays. A finer-grained object would need every role to be granted separately, and the items grid has no reason to differ from the fields it belongs to.

Both call sites have to change together. If only one changes, insert mode and edit mode would apply different rights to the same grid. I still need to check whether CustomFieldItems is used anywhere else, and whether it stays in the enum at all. A test should confirm that a user with write, create or delete rights on CustomFields gets matching rights on this grid in both modes.